Two spots in the sidebar and page background code use temporary local variables that only exist to be returned or assigned on the next line. This makes small methods read longer than they need to. The goal is a tidy-up that leaves behaviour exactly as it is.

The method that builds the sidebar acrylic picks a base colour from the theme, constructs an AcrylicBrush with the HostBackdrop source, and sets FallbackColor and TintColor to that colour. It sets TintOpacity to one minus ServerConfig.GetSidebarAcrylicTransparency(). It then stores the brush in a local named acrylic and returns it on the next line. Separately, when TryGetBrush succeeds, the page background code computes targetBrush from IsRootPage(page), choosing customBrush or TransparentBrush, and immediately assigns it to page.Background. Neither local is reused or inspected, so both are just noise.

I plan to return the object initializer directly, and to assign the conditional expression straight to page.Background. Every property value, the root-page check, setting state.Applied to true and the early return all stay the same. No behaviour changes, so nothing else in this code needs to move. Existing checks of the background for root and non-root pages should keep passing unchanged.